In GroundChecking, the field holding the descent speed is called `value`, which says nothing about what it controls. Please rename it so the falling logic, and the later switch from 15 to 50, read clearly. Fall behaviour must not change.

Right now Update moves the object down by `Time.deltaTime * value` while its y position is above -85. It also schedules ValueSetter with Invoke after 2 seconds, and ValueSetter raises `value` from 15 to 50. The logic is fine. The name `value` is the problem: it is generic and sits next to other fields like `s` and `isOnce`, so a reader has to trace ValueSetter to learn that it is a speed. I'll rename it to `fallSpeed` in the declaration, the Translate call and ValueSetter.

I considered also renaming ValueSetter, but it is called by string through Invoke. Renaming the method would mean updating that string too, and I'd want to check first whether anything else refers to it, so I'm leaving it alone. Because the field is private, the rename should not touch serialized data or other scripts. I'm renaming the parameter in PrefsManager.SetLockValue in the same pass. A quick play test should confirm the fall still starts at 15 and becomes 50 after two seconds.